Bulk updates that build raw SQL from lambda expressions produce bad SQL for several kinds of values. A boolean comes out as "True" rather than a bit literal. A null on a non-nullable reference type such as string is not written as NULL, and comparing to null gives "= NULL" rather than "IS NULL". Numbers and dates follow the current culture. Captured values that are not simple members may not resolve at all. The generated SQL should be correct and culture-independent for these common value types.

In the expression-to-SQL helper, the binary expression branch takes the left side as a plain MemberExpression. When the compiler wraps a nullable or enum comparison in a Convert node, that cast yields null and the member access throws. The right side goes through GetValueFromExpression. If none of the branches handle the node, that returns null. The method then joins left, operator and value as "x = y" with no parentheses, so conditions combined with AND or OR can bind wrongly. FormatValue returns "NULL" only when the type is Nullable<T>, so a null string falls through and probably gets formatted as an empty quoted string. Bool, Guid, and culture-sensitive numbers and DateTime come back raw or through Convert.ToString.

I'll unwrap a UnaryExpression to get the member name. When the value becomes "NULL", I'll rewrite "=" as "IS" and "!=" as "IS NOT". Each comparison gets wrapped in parentheses. In GetValueFromExpression I'll fall back to compiling and invoking the expression whenever nothing else resolved it, then pass the result through FormatValue. That is slower than walking members, but it covers method calls and other odd shapes, and it only runs when the cheaper paths give nothing. In FormatValue, any null becomes "NULL". DateTime is handled before the string check and gets an invariant ISO format with milliseconds. After the string check: bool becomes "1" or "0", Guid gets quoted, and any IFormattable uses the invariant culture. Order matters here. DateTime must come before the generic datetime string path, and bool before IFormattable. A bool is probably not IFormattable anyway, but checking it explicitly is clearer.

A test should pin that FormatValue(true, typeof(bool)) gives "1" and that FormatValue(null, typeof(string)) gives "NULL". Both are public, so they can be called directly.